The DccLogic sources have gathered using directives that no longer refer to anything the files use: Esadapter, Structure.PerFunction and its sub-namespaces, Ydb.Types, ESAdapterCustomInterface and others. They add noise, produce IDE and analyzer warnings, and make real dependencies between areas hard to see. The unused imports should be cleared out across the project, and the build and behaviour should stay as they are now.

In the file under `Siemens.MC.Drives.Dcc.DccLogic.Common`, the header imports `BusinessLogic.Esadapter`, `Structure.PerFunction` with its `SourcePath` and `TimingProperty` children, `Structure.Simplified`, `Ydb.Types` and `ESAdapterCustomInterface`. As far as I can tell, the body resolves nothing through these, so the IDE flags them as unnecessary. The rest of the header stays put, including `Ydb`, `Bico`, `Common.Tools` and `Common.Base`. The same clean-up applies across many other files: `Esadapter`, `Oa`, `DCCComponents`, `CRCs`, `BicoDevice`, `Logging`, `Transfer` and similar imports go. I prefer trimming file by file to moving things into global usings. The goal is to make each file's real dependencies visible, not to hide them in one place.

The risk is a directive that looks unused but is not. It might feed an extension method, an attribute or a type named only in a cref. Or removing it might expose an ambiguous name. That is probably why a few files get explicit aliases, such as `AcxDataType` pointing at `Interfaces.acxdatatype` and `Utilities` pointing at `Interfaces.Utilities`, so those names still resolve to the intended types. No test exercises this directly. The check is that the whole solution still compiles without new warnings and that the existing tests still pass unchanged.